With several guards in a level, the shooting guard fires based on whichever guard last updated its player distance and range, not on its own. Each shooter should react only to its own guard's distance to the player and whether the player is in range.

Right now `distance4` and `inrange` on EnemyBehaviour are static. Every guard writes them each frame, and EnemyShoot reads `EnemyBehaviour.distance4` and `EnemyBehaviour.inrange`. So the speed bands and the shot timer follow the last guard to update, not the one the shooter sits on. The fix is to make both fields per instance. EnemyShoot then caches `GetComponent<EnemyBehaviour>()` in Start and reads the bands through that reference. I'd rather do this than keep the statics and try to pick the nearest guard: the shooter already lives on its guard, so its own component is the right source. It also means a shooter needs an EnemyBehaviour on the same GameObject. Without one, Update would probably throw.

Because the data is now per guard, script order matters. In the scene setup I add EnemyShoot before EnemyBehaviour on the seventh guard. The shooter then updates first and reads the guard's values from the previous frame, so the chase test needs one more frame (240 instead of 239) before the first shot. Tests should read `e.inrange` and `e.distance4` on the instance. The speed-band test should attach a disabled EnemyBehaviour to the shooter and set its fields directly, then check each band's speed and that speed stays at 75 once out of range.